In the backup form, creating a backup fails when a backup file already exists at the chosen path, even after the user confirms the overwrite in the save dialog. Pointing the import at a missing or invalid file can also throw an error instead of reporting an invalid connection, and the import's database connection stays open. Overwriting should work, bad paths should give the usual message, and the connection should be closed afterwards.

When CreateBackup runs, the code calls File.Copy(fileToCopy, DatabaseName) with no overwrite flag. If the file is already there, the copy throws, even though the save dialog has just asked "already exists. Do you want to overwrite it?" and the user said yes. Passing true for overwrite matches what the user confirmed. In ImportBackup, databaseC.Open() runs before the try block. A path that does not exist, or a file that is not a valid database, probably throws outside the catch, so it never reaches IBs = 0 and the "conection of database is not valid" message. Moving Open inside the try sends those failures down the invalid-connection path. Nothing closes databaseC, so the import file stays locked.

I'll add a Close after the try/catch so it runs on both the success and failure paths. Closing a connection that never opened is harmless. The test should cover three things. First, saving over an existing backup, answering Yes/OK on the overwrite prompt. Second, importing a missing path and a non-database file, each of which should give the invalid message. Third, after a valid import, databaseC's State should be Closed and the ini paths should be updated.